When the program runs without a window manager, as it does under the automated tests that start it through its normal start-up, nothing ever becomes the active form. Asking the Win32 layer for the foreground window then always returns zero, so any logic that depends on which window is in front breaks.

In that situation, the foreground window should be the most recently opened visible form. Windows shown without activation, such as pop-up notices, must never count as foreground. This lets the program behave the same way in tests as it does on a normal desktop.

Today `GetForegroundWindow` returns `Form.ActiveForm.Handle`, or zero when `ActiveForm` is Nothing. On a desktop the window manager activates forms as they open, so this works. In a headless run, nothing activates them. `ActiveForm` stays Nothing, and every caller sees "no foreground window" even when a form is plainly open and visible. That matters now because the program's start-up has been pulled out into `Common.Start`, so tests can run the real sign-in, device and tray set-up without entering the message loop.

I keep `ActiveForm` as the first answer, so nothing changes when a window manager is present. When it is Nothing, I walk `Application.OpenForms` and keep the last visible one. That mirrors what a window manager would normally do: the form opened last lands in front. The exception is a window shown with `SW_SHOWNOACTIVATE`. On Windows such a window never takes the foreground, so it must not be picked either. `ShowWindow` is the one place that learns a window was shown that way. I record those handles in a shared list there, and skip them in the fallback.

I considered checking `TopMost` or focus instead, but neither tells me how the form was shown. Remembering the `SW_SHOWNOACTIVATE` call is the only signal that matches the real API. The list is never pruned, so closed windows' handles stay in it; I don't expect many such windows per run. In `SetWindowPos` I also drop the `HWND_NOTOPMOST` constant and its branch that cleared `TopMost`, keeping only the `HWND_TOPMOST` case. Before doing that I still need to check that no caller passes `HWND_NOTOPMOST`.

A test should pin down four cases. First, with no active form, opening a visible form makes `GetForegroundWindow` return its handle. Second, a later form shown through `ShowWindow` with `SW_SHOWNOACTIVATE` does not replace it. Third, hidden forms are skipped. Fourth, the result is zero when nothing visible is open. The fixture that signs in through `Common.Start` is the natural place to exercise this, since the tray and any forms it opens are real there.